Picking a remote in the device box, an application in the AP box, or a new function for a key does not reliably drive the tool. These reactions follow the box's text rather than the user's pick, so typed text or text cleared from code can set them off. Device, application and new-function handling should run exactly when a different entry is selected, so page changes and key marks stay correct.

Right now cbxDevice, cbxAP and cbboxNewFunction wire their handlers to TextChanged. That event fires on any text change. This includes partial typing in the box and code that clears the box, such as clearChangeBtn setting cbboxNewFunction.SelectedIndex to -1. A handler meant for a real selection then runs on text that probably matches no item, and it could add or drop pending marks in UserKey and changeBtn by mistake. I'll subscribe the same three handlers to SelectedIndexChanged instead. I'm keeping the existing handler names, cbxDevice_TextChanged and the others, so the code-behind stays untouched even though the names no longer fit.

SelectedIndexChanged still fires when code sets the index, including to -1. So I need to check that each handler tolerates -1, and that the noChange bracket around the programmatic assignments still suppresses the new-function handler. That matters because SelectedIndex is now assigned there rather than SelectedItem. Tests should pin down a few things. Next and Back should walk all nine remotes and wrap, with UserKey empty after each page change. Choosing a function should mark the key, and choosing its own function again should drop the mark. No yellow border should be left behind.